When I select a device, its collection history list shows every run but gives no sign of which one is the most recent. I have to compare timestamps by eye to find the current snapshot, and that is slow and easy to get wrong when a device has many runs. The newest collection for the selected device should be visibly marked in that list. The marker should move when I pick another device or when a new collection arrives. Other devices' entries must not carry a stale marker.

Today MainViewModel keeps its own row type, HistoryRow, for everything history-related. That covers the master list _allHistoryRows, the bound HistoryRows and SelectedDeviceHistoryRows collections, SelectedCollectionHistory, and the helpers UpdateDeviceList and GetDeviceKey. AddHistoryRow builds a HistoryRow from a DeviceIdentity after a run. The history-loading path reads the repository through _collectionRepository.GetHistoryEntries() and copies each entry field by field into a new HistoryRow. So two types describe the same thing, and the type the grid binds to has nowhere to carry presentation state such as "this is the newest".

I want one type. CollectionHistoryEntry already has the same shape, with CollectedAtUtc, Hostname, SerialNumber, ToolVersion, CollectedItemCount and CollectionId. AddHistoryRow and the load loop can construct it with the same positional arguments they pass now. I'll give it a settable IsLatest flag. The window sets it on the newest entry of the selected device, and the list template can style that row.

I also considered computing "latest" inside the view model and keeping the separate row type. That would only widen the duplication, and the marker only matters for what the window shows for the selected device. A plain mutable flag on the shared entry is the smallest thing that works.

The view model stays the same apart from the type swap. Device keys are still built by DeviceKeyHelper.Build from hostname, serial and machine GUID. The load loop still rebuilds entries from the repository data rather than reusing the repository objects. That is harmless, but worth noting.

The flag is a plain auto-property with no change notification. So whoever sets it has to do so before the rows are bound, or force a refresh, or the highlight won't appear. When the selection changes, the flag must be cleared on entries of the previously selected device. Otherwise two devices show a "latest" row the next time they are viewed. New collections arriving through AddHistoryRow mean the previous newest has to lose the flag too. "Newest" should come from CollectedAtUtc. Rows written by AddHistoryRow use the round-trip "O" format, so they sort correctly as strings. Whether loaded repository values share that format needs a check before relying on string order. If two entries have identical timestamps, exactly one should be marked, and the choice should be deterministic. A device with no history simply has nothing flagged.

Beyond this file, I need to look at the XAML bindings and code-behind that reference HistoryRow or its members, including the row style that will read the flag. The old HistoryRow definition can probably be deleted once nothing references it.

A test should pin down several cases. Selecting a device with several collections flags exactly its newest entry. Switching devices clears the old flag and sets the new one. Adding a collection moves the flag to the new entry.